Several Unity scripts carry no-op arithmetic, such as dividing sizes by 1 or multiplying counts by 1. It adds noise and suggests a scale factor that does not exist. The aim is to remove it across the project without changing any behaviour.

In alienSc, two tweens build their target size as the sprite's current size divided by 1. One is barTween on barSprite and the other is on the bluefire sprite. Both run for 0.005 s to the unchanged size, so the division by 1 does nothing and only makes a reader look for a scale. I will pass size.x and size.y straight through. The resulting Vector2 is the same, so the tween timing and the FixedUpdate hand-off the comment describes stay as they are.

The same cleanup applies elsewhere. In mainMenuManager, 1f times the divisor can go because each division already has a float operand. In assetScript, power/1 and count/1f or count*1 passed to float parameters can go. Before dropping any /1f, I must check the operand's type. If count is an int, it still converts to float implicitly, so the values don't change. Nothing here needs a new test. A quick check that bar and flame sizes are unchanged is enough.